LeaderButton no longer matches the leader-state enum: its pseudo-class logic still refers to the old ThisSystem and AutomaticLock values, which now go by CanBeALeader and CannotBeALeader. It also does not load the markup that belongs with it. The control should build and load its markup again, and keep setting the "cannot be a leader for frequency" state correctly for each leader state.

Today the switch on LeaderState handles ClockDomainLeaderState.ThisSystem and ClockDomainLeaderState.AutomaticLock. For the first, it sets the cannot-lead pseudo-class from CanBeALeaderForSelectedFrequency and returns early. For the second, it always marks the button as unable to lead. Since no other code file changes alongside this one, the enum probably already uses CanBeALeader and CannotBeALeader, so this file is simply behind. I rename the two case labels and update their comments. The branch bodies stay as they are, because only the names change and the meaning does not: frequency-dependent for the first state, always unable to lead for the second. The default branch also stays untouched.

The class also has to load its own markup. That means making it partial and adding a constructor that calls InitializeComponent. The generated half probably comes from a companion markup file, which still needs checking so that its class name and namespace match TelbeVo.Controls.Common.LeaderButton. A test should confirm three things: the CanBeALeader state follows the frequency flag, the CannotBeALeader state always sets :cannotBeALeaderForFrequency, and constructing the control works without error.